The manufacture filter sorts recipes into the wrong groups now that craft conditions are split differently. Recipes blocked only by a lack of gold should count as not craftable, and plainly craftable ones should fall under the matching toggle. Players otherwise see misleading filter results.

The filter maps each recipe's `ConditionState` onto one of the nop flags. Today a state of `possible_IncreaseProficiency` reads `isNopPossibleIncreaseProficiency`. Everything at or above `shortageIngredient` reads `isNopManufacture`, because the code relies on the enum order, as its comment says. The condition enum is being reshaped alongside this work, with a plain `possible` state and an `impossible_LackOfGold` state as the first of the not-craftable ones. So both checks must point at the new members, or the build breaks and lack-of-gold recipes slip through as craftable.

I keep the ordinal `>=` comparison instead of listing each impossible state. That only holds if the enum really puts `impossible_LackOfGold` first among the impossible states, with every other blocking reason after it. I still need to check that, and I update the comment to name the new start. Any state between `possible` and the threshold would fall past these checks, so that ordering also needs a look. A test should feed each condition state through the filter and check which nop flag controls it, with lack of gold and ingredient shortage both counting as not craftable.